Each print table compares the print format against its own set of names. The point-load table checks a text-and-scheme value that no longer lines up with the other tables. All tables should agree on one shared pair of formats, A4 and full size, so the user's print setting behaves the same in every report.

This point-load table reads the print format in two places, and both compare it to PrintFormat.TEXT_AND_SCHEME. The column setup adds a 10-wide marker column only in that format. The row builder adds the red arrow cell that fills that column, under the same check. The other tables have their own names for the same two modes: NativePdf and RenderedPdf, Single and Print, A4 and A3A4Mixed. Those tables are moving to PrintFormat.A4Format and PrintFormat.FullSizeFormat. Text-and-scheme is the drawing-and-scheme layout, so here it becomes FullSizeFormat.

Both checks have to change together. If only one changes, rows carry a different number of cells from the number of columns, and the table breaks. The nearby comment still says "text-and-scheme format" and is probably worth updating to match. Any other code that still uses TEXT_AND_SCHEME needs a look. A test should check that the full-size format gives the marker column and arrow cell in every row, and that the A4 format gives neither. In both cases, the cell count per row should equal the column count.